Closing the splash screen and pushing gauge updates to it quietly swallow ObjectDisposedException and InvalidOperationException. A failed marshal to the splash thread therefore vanishes without a trace. I want these failures to surface to the caller so real threading mistakes get noticed, and the code to be plainer.

The close routine clears SplashForm and SplashThread, then calls f.Invoke(f.Close) only if the form exists, has a handle and is not disposed. Post does the same check before calling BeginInvoke(ApplyGauge). Both calls sit inside try blocks. The close call catches ObjectDisposedException and InvalidOperationException, and Post catches InvalidOperationException. Because the guard already covers the normal states, the catches only fire when something unexpected happens, and then they hide it. I will drop the try blocks and keep the same guard as a single-line if, so both calls read in one line each.

The guard still leaves a window: the form can close on its own thread after the check passes, and Invoke or BeginInvoke will then throw. That exception now reaches whoever set GaugeMin or asked for the close. Callers that relied on the silent catch probably need a look. A test should show that closing or posting with no form, or with a disposed form, does nothing. It should also show that an Invoke failure is no longer swallowed.